This level room no longer builds. It still checks for a GameType.Black value, and it still imports the GamerServices and Helpers namespaces, which the project apparently no longer relies on. The room should compile against the current GameType values. The mode that used to be called Black should still get its red-tinted beam power source and its blue hopper, and every other mode should keep its current setup. The same clean-up appears to be happening across the other level rooms.

Right now the room picks the beam power source's tint by mode. When game.GameType == GameType.Black it uses Color(227, 44, 44), and otherwise Color(227, 153, 33), both at the same (27.71 × 32, 16.34 × 32) spot. A second Black check adds a blue EnemyType.Normal hopper at (24.13 × 32, 16.56 × 32). The other rooms being touched compare against GameType.Normal and GameType.White, and one of them moves from NORMAL to Normal. So the mode formerly named Black probably maps to Normal now. I could add a Black member back to the enum instead, but that would leave two names for one mode. Pointing these two conditions at GameType.Normal keeps the layouts as they are and matches the sibling rooms.

The else branches stay exactly as they are, so White and any other value still get the orange tint. Only the code in the else of the hopper check would give them a different hopper; I still need to read that part. I'll drop the GamerServices and Helpers usings. Before that I need to confirm nothing in this file uses a type from either namespace, or the build just fails somewhere else. A check should pin down that Normal yields the red tint and the blue hopper at that position, and that White yields Color(227, 153, 33) and no blue hopper.